Several public names in the MCM service are misspelled. The client transaction class is spelled "Tansaction", the redirect check is `IsRedirectListEmty`, and the health checker's handler is spelled "Respone". These typos leak into tests, log text and every caller, which makes the code harder to search and read. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

Right now the socket transaction type, its event handler delegate, its `Timeout` static and the log prefix all carry "Tansaction". The IMDB method that reports an empty redirect list is called `IsRedirectListEmty`. Fixing these means renaming `Socket_ClientTansaction` to `Socket_ClientTransaction` and `IsRedirectListEmty` to `IsRedirectListEmpty`. A rename with no compatibility alias fits here, because everything that references these names probably lives inside this solution: NRS polling, the mediation health checker, the event args class and these tests. Leaving an obsolete alias would keep the typo searchable and invite new uses.

While I'm in these files, I'll also fix `SocketResponeReceivedHandler`, the `conxtextStart` local, and the timer callback parameters named `oo`, which become `state`. Renaming a parameter in `Audit` or `sendPolling` is harmless to any positional callers, but I still need to check that nothing passes those arguments by name. The tests in this file must switch to the new names: the constructor that sets `Timeout`, the `Answer` helper that builds a transaction, and the redirect-list test. The existing assertions already cover the behaviour, including that `IsRedirectListEmpty` goes from false to true once both endpoints are consumed. They should pass unchanged once the project compiles.